The open-tracking page uses the bare number 2 to mean "open" when it checks for earlier opens and when it records a new one. That is hard to read, and it can drift from the meaning used elsewhere. The tracking type should be spelled out by name.

Right now TrackMailOpened calls _trackingItemRepository.CountBy(_newsletterId, _email, 2, 5). If that count is zero and Common.IsValidEmail accepts the address, it builds a TrackingItem with TrackingType = 2. The comments "//open" and "//no open count recorded" are the only hints of what 2 means. Related code is moving the same way: the send loop uses EmailTrackingItemStatus.NotSent in place of 0, and the unsubscribe provider uses SubscriberStatus.Unsubscribed in place of 3. So I'll use (int)TrackingType.Open in both places here. The cast is needed because the repository argument and the TrackingType property are ints. I'm not changing either of those to the enum type, since that would reach into the repository and the entity.

The only risk is the enum value. TrackingType.Open has to equal 2, or existing rows will stop matching and every open will be recorded twice. I'll check the enum definition before relying on it. I don't know what the trailing 5 in CountBy means, and I'm leaving it unchanged. A test should confirm that an open is recorded once for a valid email, is not recorded again when one already exists, and is stored with the same numeric type as before.